The editor tests cannot check paths that open modal dialogs, such as the save prompt, font changes or warnings at startup. Either a message box blocks the run or the test cannot say whether a dialog appeared. I want tests that can answer such dialogs with chosen buttons and count how many opened, so prompt behaviour stays under test.

The test support class can start the main window, call private members and write files, but it cannot drive a modal dialog. A call such as createtxt or FrmMain_FormClosing that asks to save would block on its message box. I am adding an Answer helper. It runs an action while a WinForms timer checks Application.OpenForms every 50 ms. Each Modal form it has not seen before gets the next DialogResult from the answers given, or Cancel once they run out. The helper returns how many forms it answered. I use a timer on the UI thread instead of a background thread because the modal loop keeps pumping messages, so Tick fires inside it, and touching forms from another thread would be unsafe. I dispose the timer in a finally block so it never outlives the action.

Edge cases: a form already answered is skipped, so a dialog that is slow to close is not counted twice. Each tick answers at most one form. Because unanswered dialogs fall back to Cancel, a test with no answers can still assert a count of zero, for example that ChangeFont shows no dialog. Tests should check that Cancel at the prompt keeps the text, and that Yes followed by cancelling the save-as dialog leaves closing.Cancel set.